IMAP connections cannot go through a proxy. The connection code always opens the transport directly to the server's host and port. Users on networks that only allow outbound traffic through a SOCKS or HTTP proxy therefore have no way to reach their mail server over IMAP. I want IMAP server settings to accept a proxy, set as a `Proxy` property next to the host, port, SSL mode and credentials, and I want the connection to go through that proxy when one is given. Connections that have no proxy set should behave exactly as they do today.

Right now the IMAP settings class derives from ResponseReader and declares its own public fields: Name (defaulting to "127.0.0.1"), Port (143), SslMode (Manual), AccountName, Password and AuthMethods (Auto). The connection base class asks CreateResponseReader for one of these objects and reads host and port through GetHost and friends. The transport is then opened with a null third argument, so no proxy is ever used. Because the settings type has no proxy slot, the connection code has nothing to pass even if it wanted to.

Rather than bolting a Proxy field onto this class alone, I'll base it on the shared App.Mail.ServerSettings, which already holds the host, port, credentials, auth methods, SSL mode and proxy in its fields (name, port, bon, bop, bok, bor, bou; the short names are unclear but that is where the values live). The old public fields become properties over those fields, so callers setting Name or Port keep compiling. The Get* accessors read the fields directly. The constructor sets the defaults explicitly: Global.DefaultServerName for the host, GetDefaultPort() for the port, Auto for auth and Manual for SSL. It is probably worth checking that Global.DefaultServerName keeps the old host default, and calling an overridable method from a constructor deserves a glance. SaslMethod and CertificateValidation stay as they are.

Elsewhere, the abstract CreateResponseReader and the IMAP override now return ServerSettings. The connect path builds a ProxyClientBase from options.Proxy when it is non-null and passes null otherwise, for both the sync and async branches, which keeps direct connections unchanged. Other protocols that override CreateResponseReader probably need the same return type update. Tests should check that the defaults hold, that the properties round-trip through the getters, and that a connect with no proxy still succeeds end to end. The IMAP test that creates, selects and deletes a scratch folder covers that last case.